Several of our game test classes each define their own small helpers for the same jobs: finding the player's controller, listing the spawned "(Clone)" copies of a prefab, and counting them. The copies differ slightly. Some look the player up by hierarchy path and others through the game manager, and some filter clones by parent while others do not. Each class names them differently, such as Shots, Count or Rockets. The gun tests should drop their private copies and use the common test-base facilities the other suites use, so every test finds player and clones the same way.

In the gun test class I have two private helpers. The static Player property resolves the controller with Host.Object("Player").GetComponent<PlayerController>(). Shots(name) returns every scene object whose name equals name + "(Clone)", with no parent check. Nearly every test relies on them: bullet movement and expiry, the Minigun and Lasergun release assertions, the dual-gun spawn heights, sniper shell and bullet lifetime, the three-pellet spread checked against awpBulletSpawn, the bazooka rocket and blast, and the grenade blast tag. Only the helpers need to change. The assertions do not.

The problem is duplication across suites, not a bug in one test. FriendTests has Count(name), which takes the full clone name. BoosterTests has a Rockets property. PickupTests and ZombieTests each define their own Clones(name). BoosterTests and PickupTests also keep their own Player property, and those go through GameManager.Instance.playerObj, whereas mine goes by hierarchy path. The lookups have drifted apart. ZombieTests' version of Clones requires transform.parent == null, but mine and PickupTests' do not. I want one shared way to do this on the GameTest base that every suite inherits, so the suites behave the same and read the same.

I won't keep Shots as a thin wrapper or rename it locally. Shots and Clones ask the same question, so one name on the base class is clearer than a per-suite alias. I'm also dropping the local Player rather than keeping it because it shadows the shared one. The property names match, so call sites like Player.chainsawCollider, Player.dualGun1 and Player.awpBulletSpawn read exactly as before. The later lines in the test (from Face(-1) on, and the 18-shot loop) still depend on Player, so whatever the base provides has to resolve to the same controller. Once the helpers go, the System.Collections.Generic import is unused and goes with them.

The main edge case is the parent filter. If the shared Clones keeps ZombieTests' rule that only unparented clones count, any gun projectile instantiated under a parent would silently drop out. Assert.Empty(Clones("Bullet")) would then pass for the wrong reason, and Assert.Single or indexing [0] would fail. I still need to check how Bullet, LaserBullet, BulletShell, BazookaAmmoLeft/Right, BazookaBlast and Blast are instantiated. The grenade test calls "RightGrenade(Clone)" as a top-level object, which suggests these spawn at the root, but I'll confirm it rather than assume. The Player lookup also moves from path to game manager, possibly. That is probably the same object, but I'll confirm that playerObj is set before Level() finishes.

Beyond this class, FriendTests replaces Count("Bullet(Clone)") with Clones("Bullet").Count, and that shifts the "(Clone)" suffix into the helper. BoosterTests turns Rockets into Clones("Rocket").Count and can use Assert.Empty. PickupTests and ZombieTests delete their local copies. The same pass replaces GameManager.Instance with a shared Game accessor in those suites. Nothing in this class uses GameManager.Instance, so that part doesn't touch me here.

There's no new behaviour to pin down with a new test. The existing gun tests are the check, and they should pass unchanged against the shared helpers. The sensitive spots are the assertions that count exactly. Assert.Single after the sniper shot, the Minigun-versus-zero bullet count, and the three y-positions in the shotgun spread all depend on Clones returning the same set that Shots did. Any filtering difference would show up there first.